On the protective function page, the field pair activation's value does not respond to a mouse click the way it does to Tab. Clicking the shown value should open its selection list. Once an entry is picked and the user moves on, three things should all agree with that entry: the text shown, the decoded view of the field, and the parameter stored in the Config model. Today the stored value is wrong, because the encoding used for display is saved instead of the entry's own encoded value. This leaves the configuration inconsistent with what the user sees before confirming.

In DivSelectParamCtrl, committing an entry does the following. It calls PrepareDivDisplayCB(Id, item.Content) to get the bytes to display. It swaps the editor back for the display field. It then hands StoreDivValueCB a clone of m_gdiPTxtValue.EncText. So the value written to the model is whatever the display field holds in its encoded text, not the encoded value that belongs to the entry key. The callback returns only one byte array, so it cannot supply both. I am replacing the Func with a delegate that still returns the display bytes and also passes the value to store out through an md5Key parameter. StoreDivValueCB then receives md5Key. The provider side that sets PrepareDivDisplayCB has to be adapted to fill that out parameter, and I still need to look at what it computes there.

The click path has its own problem. The display field reacts in OnMouseDown by calling Focus(). Entering the field can make the row replace and dispose it. Under Mono, the click then goes on to capture the mouse for a control that no longer exists. Rather than patch OnMouseDown, I am intercepting WM_LBUTTONDOWN in WndProc. When the field CanSelect, I call Select(), just as Tab would, and stop if the field is disposed by then. This keeps the click and the keyboard on one path.

The test has to drive this the way the window system does. The shared test helpers gain Send, which delivers a raw message through WndProc, along with the WM_LBUTTONDOWN constant. The test clicks the value, expects an EditCtrl combo, and picks the other entry. It raises OnSelectionChangeCommitted as the drop-down would, then tabs away. It pins down three results: the display text equals the picked entry, RenderText after switching to eDataSource.EncodedValue equals it too, and the Config model's parameter Data equals it. Finally it confirms, so the run leaves nothing pending.